In the Societe view model, two places declare `userFullName` as an empty string and then assign it straight away from `GetUtilisateurInfo(...).FullName`. This dead initial assignment adds noise and trips analyzer warnings. The code should be tidied to match the cleanup in other view models, with no change in behaviour.

Two spots in the Societe view model build the label for a "suivi par" node. The first runs when `id.ID.HasValue`, the second after `node1.NodeId` is set. Both declare `string userFullName = ""` and then overwrite it at once with the proxy's `GetUtilisateurInfo(...).FullName`. The empty string is never read, so it is a useless assignment. The empty or null case is still handled by the later `string.IsNullOrEmpty` check, which replaces the value with "Aucun ". I will declare and initialize the variable from the service call in a single statement.

I keep the variable rather than inlining the call because it is reassigned inside the empty-check branch. The service call, its argument and its position do not change, so whatever the call does on failure is unaffected. The same one-step form is being applied to similar patterns in the other view models. A test only needs to confirm that the label still falls back to "Aucun " when `FullName` comes back empty.